Entity properties declare their serialization targets with a sprawl of overlapping SerializerFormats names: Device, DeviceCSharp, Protobuf, Proto, IxtaTix, Configuration, Text, TextXml and others. It is hard to tell which outputs a property actually reaches. Properties should state plainly which of the real outputs they belong to (configuration tool, large device, small device) so that serialization coverage is easy to read and stays consistent.

In this file, CultureRuntimeData declares CurrentLanguageProperty, StringVersionDataProperty and StringMutexProperty with SerializerFormats.Device. Elsewhere the same idea goes by several names: DeviceCSharp, Protobuf, Proto, and a vague AllDevices. I am reducing the vocabulary to three target formats. ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat are combined with bitwise OR where a property goes to more than one target. Here Device maps to LargeDeviceFormat. The gauge code already treats its device output as the C# format that packs selector IDs, and that check becomes LargeDeviceFormat, so the runtime culture data belongs with the large device output too. I could keep the old names as aliases of the new ones, but that would leave the ambiguity in place.

The doc comment requires IDs 100 to 102 to stay stable, and I only touch the format argument, not the IDs or names. Every other use of the retired names across the project still needs updating, including equality checks on serializer.Format. A test should confirm these three properties are written by the large-device serializer and left out of the other formats.